Deleting a report does not actually remove it. The row stays in the database after save. Also, creating or saving a report returns an id that may not be the database-generated one. Deletion should remove the row, and create/save should return the real persisted id.

Right now the data-access Delete for Reportes sets the entry state to Modified without changing any flag. When db.SaveChanges runs, it just rewrites the row as it was, so nothing is deleted. The fix is to mark the entry Deleted so SaveChanges removes it. A soft delete, setting some flag before marking Modified, is the other option the old comment hints at. But I don't know of any such flag on Reportes, so a real removal matches what callers of Delete expect. It's still worth checking for dependent rows or foreign keys that could block the delete.

In the Create and Save wrappers, Id comes from the data-access call before SaveChanges. For a new entity, the identity value is probably not assigned until after the save. So I'll read Reporte.Id once SaveChanges has run. Tests should cover two things: after Delete plus save, the report can no longer be found, and Create returns the id the database assigned.